When the game runs with placeholder images, every image is filled with a half-transparent grey. That works for sprites and tiles, but not for the full-screen backdrops. These are the main bar, the main view, the administrator's room, the area backgrounds for each terrain, land form and habitat, and the labyrinth. The drawing code paints each backdrop over the previous frame, so a translucent backdrop lets old frames bleed through and smear across the screen. Backdrops should be a solid, opaque dark fill, so each frame starts clean. All other placeholders should stay as the see-through grey.

Right now `Blank` builds a bitmap of the given width and height and clears it to `Color.FromArgb(80, 128, 128, 128)`, a grey with alpha 80. Before building it, though, it returns if `[Shared].Images` already has that key; otherwise it registers the bitmap under the key. `LoadImages` calls it the same way for everything: small faces, season icons, tiles, and also the big 1280×720 and 2120×1260 surfaces.

That uniform treatment is the problem. The doc comment says the grey is meant to show in a screenshot where each image lies, so translucency is useful for overlaid pieces. A backdrop works differently. The drawing code probably does not clear the frame before painting a background, and relies on the background to cover everything. With alpha 80, most of the previous frame stays visible, so moving elements leave trails. The fix is for backdrops to be fully opaque.

I'll add an optional `backdrop As Boolean = False` parameter to `Blank`. When it is true, the clear colour becomes `Color.FromArgb(32, 32, 32)`; the three-argument overload is fully opaque. A dark fill keeps the overlaid translucent grey placeholders visible against it. I considered deciding this inside `Blank` from the size, for example treating anything at least 1280×720 as a backdrop. That would be fragile: "mainbar2" is only 1280×40 but still needs to be opaque, and "mp" tiles at 660×340 must stay translucent. An explicit flag at each call site is clearer. Making it optional means none of the many other calls change.

The calls that get the flag are "mainbar2", "メイン", "行政官部屋", the loops over `GetTerrainLabel`, `GetLandFormLabel` and `GetHabitatLabel`, and "迷宮". There is one edge case. The early return on `Contains(key)` means the first registration of a shared name wins. Several families share names (a terrain label is also a land form label), and all three area loops pass the flag, so whichever one registers first still gets a backdrop. If some earlier non-backdrop call ever registered one of those same names, it would stay translucent. That ordering is worth a quick check elsewhere in `LoadImages`. I'll also update the doc comment to describe both fills.

A test should load the placeholder images, then sample a pixel from a backdrop key such as "迷宮" or a terrain label and check that its alpha is 255 and its colour is (32, 32, 32). It should do the same for a non-backdrop key such as "塔" and check that the alpha is still 80. It should also check "mainbar2" and "メイン" specifically, so the non-standard sizes are covered.